The India tests carry private copies of the door helpers, LeaveThroughDoors and AssertDoorsShut, and a long music test. Egypt, Japan, Italy and Texas each hold near-identical copies. They differ only in the country's progress key, the door object's name and the animator's open flag. This drift-prone duplication should go, and each country's suite should keep checking exactly what it checks today.

Today IndiaTests opens the doors with "click Doors" and checks that "_doorleftOpen=True" appears on DoorLeft. It then clicks NextLevel and checks Pref("India" + level) and the next scene. AssertDoorsShut checks that "_doorleftOpen" is absent. The music test moves from IndiaLevelsSelect to India6 and back, checks the muted flag each time, and checks that only one IndiaMusic line appears. Italy and Texas use "_leftdoorOpen", on DoorLeft and LeftDoor respectively. Japan and Egypt use "_doorsOpen" on Doors.

I'll move both door helpers into the shared Play base. They read three virtual properties: Country, Door and DoorOpen. Door defaults to "Doors" and DoorOpen to "_doorsOpen", so Japan and Egypt only set Country, while India overrides all three. I prefer properties over extra parameters because every call site keeps its current short form. The music check becomes a base helper that takes the select scene, the music object and a level scene. Egypt's version today goes through "call EgyptLevelsSelect InputeLevel1" and asserts the scene is Egypt1. It will switch to a direct "scene Egypt1", so that flow still needs a look. Egypt's inline shut-door checks fold into AssertDoorsShut. The suites are the pin: India must still fail if "_doorleftOpen" is missing.